Some XML doc comments in the repmodrepord_ classes overstate their rules. The PreProcess2 and PreProcess3 summaries say every stage reports under ILBO0012 or ILBO0013, but each _After_ExecuteService stage reports under the PreProcess1 text and ILBO0011. Both FillMessageObject summaries say every catch reports through them, though the Constructor_ stages' catches do not. The comments should state these exceptions so maintainers are not misled.

The summary above PreProcess2_Start says all PreProcess2 stages return true and report with ILBO0012, and the PreProcess3 summary says the same for ILBO0013. The _After_ExecuteService stage in each group reports under the PreProcess1 text and ILBO0011 instead. It is tempting to fix those two stages so the blanket claim becomes true. But the ILBO0011 reporting is current behaviour that I am not setting out to change here, so I am only making the comments describe it accurately and naming the exception. I leave the "always return true" part alone.

The FillMessageObject summary in this file says every error path reports through it before rethrowing or returning false. The other class's FillMessageObject says the same for every catch. The Constructor_ stages' catches do not call it, so I narrow both comments and name that exception. Both need the same wording, or the next reader will trust whichever comment they see first. Nothing executable changes, so there is no new behaviour to test. A test could still pin down the ILBO0011 code from the _After_ExecuteService stages.